When an item's stack is split between the hotbar and the backpack, the player inventory says it does not hold enough and refuses to remove it, even though the two together have the amount. Crafting and similar actions should count and take from both.

Today isInventoryContainsItemWithAmount and RemoveItem only succeed when a single container, the hotbar InventorySystem or bigInventory, holds the whole quantity on its own. Otherwise they fall through to false. So five axes in the hotbar plus one in the backpack never count as six. The fix is to sum GetAmoutOfItemInInventory across both for the check. For removal, I take the whole hotbar amount first, subtract its weight, and recurse for the remainder. That remainder probably lands in the existing branch that handles a single container holding everything.

This relies on InventorySystem.RemoveFromInventory refusing partial removals. I make it check the full amount first. isInventoryContainsItem also needs fixing: it tested the list against null, which is always true, instead of checking Count. A test should pin this down: with 5 axes in the hotbar and 1 in the backpack, the check for 6 passes, removing 6 succeeds, none remain, and the weight is correct afterwards.